Two methods in this data-entry form use local variable names that hide what the variables hold. In the orderer check, the row's orderer division and orderer code sit in variables named GntOrdererCode2 and GntOrdererCode3. In the daily-report field insert, the sequence counter is named Byf6SeqNo. Anyone maintaining the code has to reverse-engineer what each one is. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: same checks, same resulting field values, same sequence numbers.

The orderer check loops over dgvMaster.Rows, skips rows it does not care about, and reads two cells from each remaining row: DispGridColumn.OrderersDivision and DispGridColumn.OrderersCode, both converted with CommonMotions.cnvInt. It compares them to the OrderDiv and OrderCode arguments and clears Match on any difference. If Match still holds at the end, it copies the last values read into m_OrderersDivision and m_OrdererCode. The locals that carry these values are GntOrdererCode2 and GntOrdererCode3. The first holds a division, not a code, and the numeric suffixes mean nothing to a reader. Names that match the arguments they are compared with, RowOrderDiv and RowOrderCode, make the comparison and the final assignment read plainly.

I keep this to a pure rename. Restructuring the loop would also be possible, for example breaking out early on a mismatch or assigning the arguments directly. But early exit changes which row's values are last read, and the comment above the loop documents the current semantics: with no row checked, the fields reset to 0 and 0. I want that reset-to-zero edge case kept exactly, so the initial values stay 0 and the control flow stays untouched.

In the later insert routine, every DailyDataField in LstTable6 gets m_ConstructionCode and a pre-incremented sequence number before DailyData6.InsertAction runs. Byf6SeqNo becomes nFieldSeqNo, which follows the n-prefix style and names the field table. Numbering still starts at 1. No other file refers to these locals, so nothing else needs to change. Tests, if any, should confirm unchanged results: a matching selection updates both fields, a mismatch leaves them alone and returns false, no selection yields 0/0, and the field sequence numbers run 1..n.